When building a types dependencies diagram stops early, the diagram definition is left un-terminated. This happens when the graph comes back null (cancelled or failed) or has no nodes. These abandoned definitions should be properly terminated on every early exit, so nothing is left dangling after a cancelled or empty request.

In the diagram-building code, `definition` is set up before the types dependencies graph is computed. When `typesDependenciesGraph` comes back null, the method simply returns null. When its `Nodes` are empty, it shows the "No Usages were found" info box and returns null. A second build path, further down, also returns null on a null graph. None of these exits call `definition.Terminate()`, so the definition stays alive even though no diagram will ever use it. Only the successful path hands it on.

I'll call `Terminate()` right before each early `return null`. In the empty case I'll do it before the message box appears. A try/finally would also work, but the successful path must not terminate the definition, so it would need a flag. Explicit calls at the three exits are clearer. I should check that `Terminate` can safely be called on a definition that was never used, and that nothing calls it again afterwards. A test should cover the cancelled case and the empty-graph case and confirm the definition ends up terminated.